The sound test that checks how a character's voice is played covers two things at once. It plays a win voice five times, checking that each pick comes from the character's clip list, and it also checks that an SE-type voice plays the character's sound effect. When it fails, it is unclear which behaviour broke. I want a focused test that pins down only the SE-type case, exactly.

Right now the test captures the log while calling `PlayVoice` for SHENLONG five times with `VOICE_TYPE.WIN`, alternating the index with `i % 2`. It then calls it once with `SE_DASH`. It expects six lines. The first five must start with "Sound: VOICE " and name a clip from `chara.win`, and the last must be "Sound: SE " plus `chara.seDash`. The win half only checks membership in a list, so it says little about which clip is chosen. It also makes the test's name and its failures cover two separate concerns.

I'm reducing the test to a single `SE_DASH` call and comparing the whole captured log to a one-element array holding "Sound: SE " plus `chara.seDash`. Comparing exactly is stronger than checking the last line. It also proves that an SE-type voice logs no VOICE line alongside the SE, and nothing else. I'm renaming the test to match. I could keep the win loop as its own test instead. Whether voice-clip selection is still covered elsewhere in the suite needs a look before I drop it from here.